Running Replace on a file a second time patches it again. Because newText starts with oldText, the first line still matches, and each run repeats the substitution on a file that is already patched. Replace should leave the file untouched when newText is already present, so it is safe to run repeatedly.

Right now Replace reads the whole file, finds the first occurrence of oldText with IndexOf, and returns if there is none. Otherwise it advances the given number of line breaks, splices in newText between newlines, and writes the same file back. Our callers pass a newText whose first line is oldText. So after one run, oldText still matches, and the next run replaces again from that point. The existing comment even says each run matches again. Nothing currently tells a patched file apart from an unpatched one.

The simplest marker is newText itself. If fileContent already contains it, I return right after reading, before the IndexOf. I prefer this to changing how oldText is matched, because the match rules stay exactly as they are. One edge case: the spliced text is wrapped in newlines, so a line-ending difference on write could probably defeat the Contains check. That still needs a look. I also update the summary and the write comment to match. A test should run Replace twice and check that the second run leaves the file byte-for-byte unchanged. It should also check that an unpatched file is still replaced.